The packaging code is full of casts that do nothing: values are cast to the type they already have, or to an interface they already expose. This clutters the package import path and hides intent. The casts should go, with package import behaving exactly as before.

Before calling SetWizardData, the import code casts packagingWizardDetail?.CustomData to Dictionary<string, object>. Inside SetWizardData, it casts data to IWizardData before each SetCustomData call. Dropping the first cast compiles only if CustomData is already declared as that dictionary type, so the cast is probably an identity conversion. I need to confirm that. If so, the comment above it, which says the cast throws on a non-dictionary value, is misleading and needs a look. Dropping the second cast needs SetCustomData to be callable on data's declared type. It must not be an explicit interface member, and no same-named method may hide it, because the call would then resolve differently.

The null paths must not change. A null detail or null CustomData should still pass null through and set no custom data. I am doing the same cleanup in the package convertor discovery and the project package creation checks. A test should assert that a detail's custom data keys reach the wizard data and that a null detail adds none.